Callers that build a trailer list currently have to pass a bare integer flag to the `Trailers` constructor. That hides what each value means. Callers need a readable way to ask for either all accessible trailers or the list without orphans. The file's imports also need to move to the new `Common` namespace layout.

Today `Trailers` has a two-argument constructor that chains to `Trailers(DB_CP, int, int Flag)` with 0, and anything else must pass the raw `Flag` integer. I want a named choice, so I'll add a nested `TrailerFilter` enum with `TF_ALLACCESS` and `TF_WITHOUTORPHANS`. A third overload casts it to int and chains to the existing flag constructor. Because the integer overload stays, existing callers keep working. The enum's implicit values (0 and 1) have to match what `Flag` expects. I still need to confirm in the flag constructor that 1 really means "without orphans" and that 0 matches the default.

Separately, the file imports `MGControls.Forms`, `CommonMethods` and `ETLocalization`. FDistanceCorrectionItem uses `using static Common.CommonMethods`, so I'll switch to that and drop the other two. Anything in this file that relied on those namespaces still needs checking for compile breaks. A test should pin that each enum value yields the same list as the matching integer flag.